The clan logic checks and assigns roles with bare numbers: 0 means leader and 1 means member. Creating, joining, disbanding, leaving and handing over leadership all rely on these literals, and even the comments talk about "role 0". This is hard to read and easy to get wrong, because a reader has to remember what each number means. The code should name the roles (Leader, Member) using the project's existing role enumeration. The stored integer values and the rules about who may disband, leave or hand over leadership must stay exactly the same.

Today the clan service writes `ClanRole = 0` when someone creates a clan and `ClanRole = 1` when someone joins. It compares against 0 in three guards. Disbanding is refused unless the caller's role is 0. Leaving is refused when the role is 0. Handing over leadership is refused unless both players are in the same clan and the old leader's role is 0. The comments repeat "role 0" rather than saying "leader". Nothing is broken, but intent only comes through the comments, and a mistyped 1 in a guard would quietly flip who may disband or leave.

I want the code to say Leader and Member directly, and there is probably already a `ClanRoles` enum with those members. I still need to confirm that `Leader` is 0 and `Member` is 1. If either value differed, existing stored rows would change meaning under the new comparisons. I'll cast at each use, as in `(int)ClanRoles.Leader`, instead of changing the `ClanRole` property on the entity to the enum type. The entity and repository store an int, so retyping the property would reach into persistence and any mapping, which is a bigger change than this one needs. The casts keep storage untouched and put the names where the decisions are made.

I have to keep each operator exactly as it is. Disband and transfer use `!=` Leader to reject. Leave uses `==` Leader to reject. The null checks and the same-clan check in the transfer method stay as they are. I'll reword the comments to name the Leader role so they match the code. The rest of the transfer method, after its guard, probably reassigns roles too, and it still needs a look for leftover 0 or 1 literals. The same goes for any other place in the project that reads `ClanRole` as a raw number.

Tests should fix the stored values and the rules. Creating a clan should store the Leader value (0), and joining should store the Member value (1). Disbanding should fail for a member and succeed for the leader. Leaving should fail for the leader and succeed for a member. Transfer should fail when the caller is not the leader or when the two players are in different clans.